Text that goes through encryption and back does not always come out the same. Strings holding unpaired surrogate characters come back with those characters replaced. Every UTF-16 character should survive the round trip exactly, and data already encrypted must still decrypt as before.

Today `WriteCryptoTransformedBytesToMemory` turns the plaintext into bytes with `Encoding.Unicode.GetBytes`. `EConvert8BitUnsignedIntegersToUnicodeString` turns decrypted bytes back with `Encoding.Unicode.GetString`. That encoding's default fallback swaps each lone high or low surrogate for U+FFFD, on the way in and on the way out, so such a string cannot be recovered. I could build a `UnicodeEncoding` that throws on invalid input, but that turns silent corruption into an exception instead of preserving the value. The simplest fix is to pack each `char` by hand as two little-endian bytes, low byte first, and unpack them the same way.

For well-formed text this gives exactly the bytes `Encoding.Unicode` gave, so existing ciphertexts still decrypt to the same strings. If the decrypted buffer ever has an odd length, the last byte is now dropped through `Length / 2` integer division. Before, it probably produced a replacement character. Tests should check three things. A string with a lone surrogate must round-trip unchanged. Ordinary strings must encode to the same bytes as `Encoding.Unicode`. Empty strings must work.